The e-mail notification password is kept in the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored so that only the same Windows user can recover it, while the settings form and notification sending keep working, including for passwords saved before this change.

Today the settings form copies `email_password` straight into and out of `txtPassword`. The mail sender also hands the stored string directly to `NetworkCredential`. Nothing transforms the value anywhere. The existing `Decrypt` in `AppFunctions` cannot help, because it just throws `NotSupportedException` in this build. Instead I'll use DPAPI (`ProtectedData`) with `DataProtectionScope.CurrentUser` and store the result as Base64. That needs no key of my own, and it ties the value to the user account. I'll add a protect helper and an unprotect helper, and call them from three places: loading the form, saving the form, and building credentials when sending mail.

Existing installs still hold plain text, so unprotecting must fall back to returning the input unchanged. That covers a value that isn't Base64 (`FormatException`) and one that doesn't decrypt (`CryptographicException`). The fallback also covers a plain password that happens to look like Base64. Other exceptions should still surface. The test SMTP server needs to advertise and accept AUTH LOGIN so a test can check the credentials that are sent. The test should confirm that a saved password reaches the server as the original text, and that a legacy plain value still does too.